The test for tracking changes on an attached entity builds its in-memory SQLite context through a separate one-off helper, so the metadata and connection string sit apart from the test. I want the context setup visible inside the test itself.

Right now `ChangingAnAttachedEntity_IsTrackedUnderItsPropertyName` opens its context by calling a private static `Model()`. That helper only constructs `welvabexEntities` with a fixed metadata string pointing at the csdl, ssdl and msl resources in Jalrafen.Web, the System.Data.SQLite provider and `Data Source=:memory:`, plus the container name "welvabexEntities". It adds nothing beyond that constructor call, and it hides the fact that the test runs against an in-memory database.

I will move that constructor call directly into the `using` statement and delete the helper. The alternative, keeping `Model()` and documenting it, only makes sense if several tests share it. It is probably used by this test alone, but before deleting it I need to check that no other test in the class calls `Model()`, or the build breaks. The connection string has to stay character for character the same, including the escaped quotes around the provider connection string, so the test still attaches a `Permission` to the "wn_yhqx" set exactly as it does today. The assembly-resolve hook above stays as it is.